The recipient-table parsing and summary code in the TNEF attribute class uses names that are hard to follow. The reader is called `r` and the loop counter `r2`, which look alike and are easy to confuse. In the summary output, each recipient row is held in a variable called `obj`. Please rename these locals so that each name says what it holds. This is a readability cleanup only. Parsing and summary output must behave exactly as they do now.

When the data holds at least four bytes, the recipient-table branch of Parse wraps `this.Data` in a BinaryReader named `r`. It reads a leading int32 row count. Then it loops with a counter `r2` while `r2` is below the count and the stream position is below its length. Each pass calls `MapiProperty.ParseProperties(r, this)`. Having `r` and `r2` side by side makes the loop condition and the call easy to misread, because one is a reader and the other is an index. In the summary method, the cast of each `_RecipientRows` entry to ArrayList is stored in `obj`, which hides the fact that it is one recipient row.

I'll rename `r` to `reader` and `r2` to `row`, and `obj` to `row` in the summary. I'm renaming rather than restructuring, for example by pulling the row loop into a helper. A pure rename carries no risk of changing the stop conditions. Those conditions matter: the loop must still stop either at `rowCount` or at end of stream, so an inflated count cannot read past the data. The two `row` names live in separate methods and separate scopes, so they cannot collide. I should still check that nothing else in either scope is already named `reader` or `row`, to avoid shadowing or compile errors. The `reader.Close()` inside the using block stays as it is, since it is harmless.

Nothing outside these locals changes, and no other files need edits. A test only needs to confirm that the behavior is unchanged. Parsing a recipient table with a row count larger than the rows actually present should yield the same rows and flattened properties as before, with no exception. The summary text for each row should also come out identical.